The UI listener code in the TalmeRa.SurvivalCity.Unity.UI namespace writes out the full SVShared.Command prefix every time it names a command component type. That includes the claim-player-display-name handler, the id component, and its sibling handlers. The type references should use the shorter Command qualifier so that all of these listeners read the same way.

In both Group_OnEntityAdded and Group_OnEntityRemoved, the handler casts the incoming IComponent to SVShared.Command.ClaimPlayerDisplayNameCommandComponent. If that cast fails, it takes the command from entity.claimPlayerDisplayNameCommand and casts the component to SVShared.Command.IdComponent. If the cast succeeds, it reads the id from entity.id instead. The behaviour is correct. The only problem is the long qualifier. The sibling listeners for map rewards, daily login reward responses and plain id tracking use the same pattern and are getting the same treatment, so I am applying it here as well.

This is purely a change in how the types are named. The casts, the null check and the choice between the argument and the entity all stay exactly as they are. The shortened name only works if Command resolves to the same namespace from inside TalmeRa.SurvivalCity.Unity.UI. That probably depends on a using directive or alias elsewhere in the file, which I still need to confirm. I also need to make sure no other Command namespace or type becomes ambiguous there. I chose a qualifier over a bare using of the namespace because the qualifier keeps it obvious where these component types come from. A clean compile is the main check. An existing test that adds and removes the claim command and its id would confirm nothing changed.